When a reward threshold triggers in PVP, the component registers a handler for the claimed-final-reward event that is never unregistered. After the object is destroyed, that handler stays subscribed and later tries to deactivate a destroyed GameObject. The subscription should end when the object is destroyed.

Right now, when MapUtil.WorldForLevel(level + (int)reward.score) is greater than userWorld, the code invokes eventsOnTrigger. It then subscribes an anonymous lambda to ClaimedFinalRewardEvent that calls gameObject.SetActive(false). OnDestroy already unregisters OnGroupAssigned. The lambda, though, has no reference anyone holds, so it can never be passed to RemoveEventHandler. It outlives the component and fires against a destroyed object. It also keeps the instance alive through its closure. I'll move the body into a private method, OnClaimedFinalReward, register that method group, and remove it in OnDestroy next to the GroupAssignedEvent removal.

I'm assuming RemoveEventHandler matches delegates by target and method, the way OnGroupAssigned's removal already relies on. If it compares by reference instead, neither removal works, and that needs a look. The trigger can run more than once if group assignment repeats. In that case the handler may get added twice, and whether a single remove clears both depends on how the event service stores handlers. Removing a handler that was never added, when the threshold never tripped, also has to be harmless. A test should destroy the object, raise ClaimedFinalRewardEvent, and check that no handler runs against it.